Compressing to an archive, or extracting from one, breaks when the archive name, the destination folder or the password contains characters that carry meaning in form data, such as "&", "+" or "=". A name like "s&1 +.zip" or a password like "p&w+d=1" reaches the NAS cut short or altered. The wrong archive gets created, or extraction fails with a password the user typed correctly. These operations should carry such names and passwords through unchanged.

Today the compress request builders run the archive path through Uri.EscapeUriString and pass the archive name and password raw into the COMPRESS_FILES_DATA post body. The two extract request builders also use Uri.EscapeUriString on the archive path and destination path, and they send the password unescaped. EscapeUriString leaves "&", "+", "=" and similar characters alone because they are legal in a URI. Inside form data, though, "&" splits fields, "=" separates key from value, and "+" usually decodes to a space. So "p&w+d=1" probably turns into a password "p" followed by a stray field.

The fix is to switch these single values to Uri.EscapeDataString, which also encodes the reserved characters. That covers the archive path and name and the password in both compress paths, and the archive path, destination path and password in both extract builders. I'll keep EscapeUriString on the file-name lists for now. Those lists are probably assembled from several fields with their own separators, so changing them needs a separate look at how they are built. A plain space in a name is already handled, but "+" is the case that bites.

The test should create a folder whose name contains "&", compress a file into "s&1 +.zip" with an AES256 password "p&w+d=1", and check that the zip exists at exactly that path. It should confirm that a partial password "p" fails, so that a truncated password cannot slip through. Then it should extract with the full password through both ExtractFilesAsync and ExtractFiles into "&" destinations and check the contents.